When a customer record has no title code, the gender mapping always sets M and ignores cli_Sexo. A woman recorded by cli_Sexo alone is exported as M. Gender should come from cli_Sexo when no title code is present, and fall back to M only when both are missing.

Right now, when building the client from a row, the cli_Sexo block sets GENDER to M for 77 and to Mme otherwise. Then the title check runs. With cli_codigotitulo present, 103 gives M and any other value gives Mme. With no title, the else branch forces M. So the cli_Sexo result never survives, and the comment above it even says it is always overwritten. That final unconditional else is the cause.

The smallest fix is to make that fallback apply only when cli_Sexo is also null. The title code still wins when it is present, cli_Sexo decides when only it is present, and M remains the default when both are null. I could reorder the blocks or merge them into one expression, but keeping the existing structure keeps the precedence easy to read. Both comments need updating to describe the new behaviour.

A test should cover four cases: a title only, cli_Sexo only with 77 and with another value, both null, and a title that disagrees with cli_Sexo, where the title should still win.